Several test classes each carry their own copies of the same small helpers: data table access, translated text, current scene name, the scene stack line and the layers line. The copies drift apart in name, such as Stack versus Scenes. The tests should share one definition of each so they stay consistent and are easier to maintain.

StoryTests declares its own private static Data property, which returns DataTable.Instance, and its own Scene(), which returns BCSceneManager.Instance.CurrentScene().name. RoomTests, DressTests and EndingTests hold near-identical copies of these, along with T and Layers, and SystemTests holds T and Scenes. FrameworkTests reads the same scene stack line under the name Stack() rather than Scenes(). Each class repeats the code, so any fix to one copy has to be made everywhere. I am putting these helpers once, as public statics, on the Play harness class, which every test already uses. Each file then imports them with a using static directive on Tests.Play. That is better than a separate base class, because the tests are plain classes and the call sites stay unchanged: Data, Scene() and T read the same as before.

StoryTests keeps Xml, Text and Dm, since those are specific to stories. Text duplicates T, but merging them would touch many call sites, so I am leaving it. I need to check that the static imports do not clash with any members the classes keep, because a member in the class would hide the imported one and quietly change what gets called. The existing tests should pass unchanged, and the FrameworkTests scene assertions should still match "scenes: ..." once they use Scenes().